During a long site audit the machine can run low on memory or sit at full CPU load, and the app gives no sign of it, so users see a sluggish or stalled audit with no explanation. We want the audit to be able to warn about resource pressure, which first needs a machine-wide reading of memory in use and average processor load. This file also still imports PDF-library namespaces it should no longer depend on.

Nothing in this part of MainViewModel reads system resources today, so a resource warning during an audit has no data to work from. I want machine-wide figures, not just this process's footprint, because a crawl is often slowed by other load on the box. System.Management is already imported, so WMI is the natural source. For memory I query Win32_OperatingSystem and take TotalVisibleMemorySize minus FreePhysicalMemory; both are in KB, so dividing by 1024 gives MB. For CPU I read LoadPercentage from every Win32_Processor instance and average them, treating a null load as 0 and returning 0 when no processors come back. I choose LoadPercentage over a performance counter because it yields a value from a single query without a warm-up sample. WMI queries can be slow, so the CPU read runs through Task.Run to keep it off the calling thread; the memory read stays synchronous and uses First(), which throws if the query returns nothing, so the caller probably needs to guard it.

The iText usings are probably dead here now that PDF code is moving out of these partial files; I still need to confirm no iText types remain referenced in this file. The code that raises the warning lives elsewhere and still needs wiring. Tests should pin down the KB-to-MB arithmetic and the averaging, including the empty-list and null-load cases returning 0.